Two progression bugs. After launching the game, gold from kills on the current stage ignores the player's gold bonuses (skin, gold-percent upgrade, helper reward, VIP) until the player advances a stage, so a VIP earns base gold right after loading. Separately, the boss count needed to unlock the next hero should cap at 21 but briefly jumps past it. Gold should include every bonus from launch, and the unlock requirement should never exceed 21.

In the start-up block that restores the saved stage, `baseHealth` comes from the stage formula and `baseGold` is `baseHealth` times a stage-dependent factor, and nothing more. The stage-advance path probably multiplies in the bonuses as well; I still need to confirm that. Those are `PlayerProperties.PlayerSkinPercentage[5]`, `GameVariables.IncreaseGoldPercent`, `GameVariables.AutoRewardGold` and, when `Vip > 0`, `VipProperty[2]`. Because start-up skips them, the first stage after loading pays less than it should. I'll apply the same product right after `baseGold` is computed, so both paths agree. Pulling the multiplier into a shared helper is tempting, but matching the existing expression keeps the change small. I'll also update the comment so the stage-2 example is read as the figure before bonuses.

For hero unlocks, `MaxBossUnlockHero` goes back to 21 only when it is strictly greater than 21. A value of exactly 21 therefore becomes 23 on the next unlock and only returns to 21 one unlock later. Changing the test to `>= 21` holds it at 21 once reached. A value that starts at 20 still steps to 22 and then falls back, which is no worse than now.

A test should start at stage 5 with `Vip` set and `VipProperty[2]` of 2, kill one enemy, and expect exactly twice the plain stage gold. Related work touches the autotap light and resets `AutoRewardGold` when a helper stops, which matters because that value now feeds start-up gold. The reward popup also ignores repeat clicks, so tests that double-click its OK button should be paid only once.